The smart hub command processors still point their log calls at the old message-code type, which the logging code no longer uses under that name. They need to reference the current log code type again so the project builds. The logged codes, text and behaviour must stay exactly as they are.

This processor logs twice through `log.LogMessage`. Once it logs an "IN" entry with `MessageCodes.DETAILED_LOG` when `ProcessCommandAsync` starts. Once it logs the failure text with the same code when editing the layout object throws, just before it publishes Failed and rolls back the transaction. The log codes probably now live on `Message` rather than `MessageCodes`, so these references need to follow. I could add a `MessageCodes` alias or a forwarding class to avoid touching every processor. That would leave two names for one set of codes, so I'd rather move all callers to `Message` now.

The same swap applies to every sibling processor: edit variable, reset palette, update intervals, edit user, edit timetable and edit routines position. This includes their `UNEXPECTED_ERROR` uses. Some of those take a parameter named `message`. C# is case-sensitive, so it won't shadow `Message`, but those files deserve a compile check. The arguments stay the same, including the trailing `null, 1`. A clean build plus a test on the failure path would pin this down: it should still log `DETAILED_LOG`, publish Failed at 100 and roll back.